Under Mono, closing the main window runs validation on every control in the window instead of only the field that has focus. That means File > Exit can run checks on pages the user never touched. A TM9480 file without MPT records may fail on MPT fields, and exiting from other pages can also go wrong. Exit should behave the way it does on the .NET Framework: only the active field is validated, and the window closes without surprise questions. Two more cases should close quietly as well: exiting right after saving, and exiting after only viewing a record page.

When the window closes under Mono, validation runs across all of its child controls before the FormClosing handler gets a chance to act. On the .NET Framework, a close validates only the active control. Because of this difference, Exit from a page like usrctlMPTUIPreferencesTriMode on a TM9480 file that has no MPT records runs MPT field checks that can only fail. The existing test comment, which says closing "validates every field of the page", describes Mono's behaviour, not the behaviour we want.

I intend to override ValidateChildren on the main window. The override moves focus to the page tree, tvwPages, and returns whether the tree actually got focus. Moving focus triggers the normal Leave/Validating sequence on whichever field is active. If that field's check fails, focus stays where it is and the method returns false. That gives the framework's close semantics without having to change each page's validation. The other route would be teaching every page to skip fields that have no backing record, but that spreads the fix over many controls and still leaves Mono validating everything.

On edge cases: a field that legitimately fails must still be able to block the close. Focus staying in that field covers this. The existing inline cases for band, PIN lists and a new channel's Rx busy detect should keep passing, because each of them is about the active field. The FormClosing handler, with its TierHasChanges check, stays as it is. I should confirm that nothing else calls ValidateChildren on this form expecting the full sweep.

For tests, I am adding the TM9480/usrctlMPTUIPreferencesTriMode case to FileExitClosesTheWindowFromAPage and updating its comment. I am also adding SaveWithTheFocusInAListTheSchemaGivesNoChoicesThenExitAsksNothing. It focuses the fldAudibleIndicatorsLevel combo box and asserts that the box shows the record's value. It then answers Yes to the single Save prompt, runs Exit, and expects the window to be disposed with no unexpected dialogs. Finally, ExitAfterOnlyViewingARecordPageAsksNothing saves a fresh TM9400 file, opens it, and shows usrctlNetworksApco9400. Exit should then ask nothing, since showing the page only sets its navigators' records back to the values they already had.